The management menu no longer builds against the current shared APIs that it calls. It still uses the old ad-result value, the old "no badge" enum name, the old way of opening the clan menu, the old way of removing the VIP button from its aligner, and an old argument when queuing the daily login reward popup. The menu needs to compile again and keep its behaviour: a finished rewarded ad still grants the collector boost, badges still show, the clan button still opens the clan menu, and the daily reward popup still appears.

ManagementMenu breaks in several places at once, and every break is a call into a shared API whose names or signatures have probably moved. The ad callback for the resource-collector boost checks for AdResult.SUCCESS. Other callers are settling on AdResult.FINISHED in place of FINISH, WATCHED and DONE, so the old names are probably gone. The badge loop compares against WelcomeScreenPopup.BADGES.NONE, which now seems to be spelled None. OpenClanMenuPopup is called with no argument. Leaderboard code now passes 0 where it used to pass a back-button state, so I will pass 0 as well, and I still need to confirm that 0 is the default entry state.

The fixes are small. I will switch the boost check to FINISHED, so that the boost is granted only for a fully watched ad, and the existing guard against applying a boost twice stays inside that branch. I will rename the badge constant. For the VIP button, RemoveItem now takes two more flags. I will pass false and true, but their meaning needs a look at the aligner before I trust them, because the button is destroyed right after, so the aligner must not keep a stale reference. LoginDailyRewardPopup.Queue no longer takes allowDuplicatedPopup, so I call it with no arguments. That may change whether a duplicate can be queued, and the default is worth checking.

I could reintroduce the old names as aliases instead, but other callers are already moving to the new names, so aliases would only keep the mess alive. A test should cover four things: the boost is applied only on FINISHED, the VIP button is removed cleanly, the clan button opens the clan menu, and the daily reward popup still shows when a reward exists.